In FinishPattern, the state machine class behind the CounterAttackAfterIntercept coroutine has a meaningless two-letter name, qt. That makes its role hard to see when reading the coroutine, its MoveNext, or its Dispose, which are spread across partial files. It should carry a name that says what it drives.

CounterAttackAfterIntercept builds a qt with initial state 0, sets grm to this, and returns it as an IEnumerator. qt is a private sealed partial class. Its fields live here, its MoveNext is in FinishPattern.7.cs, and another partial declaration in a different file implements IEnumerator<object>, IEnumerator and IDisposable. The name qt says nothing about which coroutine it belongs to. I'm renaming only the type, to CounterAttackAfterInterceptIterator. The fields (grf, grk, grm and the rest) keep their names so the change stays small and doesn't touch MoveNext's body.

Because the class is partial, every declaration has to change together, or the compiler sees two separate types. That means this file, the one with the interface list, and probably FinishPattern.7.cs. The constructor name changes with the class, and the new expression in the coroutine uses the new name. The class is private, so nothing outside FinishPattern can refer to it, but I still need to search for any remaining qt references. There is no behaviour to test beyond a clean build and the coroutine running as before.